The local variable names in the custom report code no longer say what they hold, and that slows down anyone reading or changing it. In the selection summary builder, the list that holds team items is called something else, the order-number list is named after articles, and two names have typos. The time-of-day source local is capitalised like a property, and the site selection is called a "helper". I want each local named for what it actually holds. Report output, summary text order and labels must stay exactly as they are. This is a readability cleanup only.

The summary builder fills ten lists from ds.Tables[0] through ds.Tables[9] and then appends one line per list to StrSelected, each with its own label. The names follow the list of columns, not the data. Tables[5] is labelled Node_txt_DowntimeCategory but sits in selectedDttyItems. Tables[6] is labelled Node_txt_DowntimeType but sits in selectedTeamItems. Tables[7] is labelled Node_txt_Team but sits in selectedOrderItems. Tables[8] is labelled cOrder_no but sits in selectedArticeItems. The output is correct today only because each label is paired with the right table index. A reader who trusts the names would conclude the labels are wrong, and "fixing" them would break the summary.

The fix is to rename each list after its table and its label. The site list becomes selectedSiteItems, replacing the garbled senselectedItems. The misspelled prod place list becomes selectedProdPlaceItems. Tables[5] becomes selectedDttypeCategoryItems, Tables[6] becomes selectedDttypeItems and Tables[7] becomes selectedTeamItems. Tables[8] is reduced to names with Select(d => d.Name), so it becomes selectedOrderNumbers. That is clearer than an "items" name and keeps it apart from selectedArticles, which comes from the Orders.ProductNo part of custRepoInfo.SelString and is labelled cArticleNo.

I considered moving the labels or reordering the table indices to match the old names. I rejected that because it changes behaviour and would depend on the order in which the procedure returns its result sets. The comment says the order of these lines is the order of the summary text, so the order and the index-to-label pairs must stay exactly as they are. Only the identifiers change. The Count > 0 ? list : null pattern stays, so empty lists are still passed as null. selectedTasksItems already matches its label and keeps its name.

Two smaller renames fit the same cleanup. The local read from rpt["StartTimeOfDaySource"] is named StartTimeOfDaySource in PascalCase, unlike firstDayOfWeekSource beside it. I will make it startTimeOfDaySource and update the one place it is used, in SetStartTimeOfDaySource. helperSelection holds the result of GetSourceFromSelection("Site.Id", ...) and is passed as the first argument to GetCommonTeamIntervalsForMachines, next to depSelection, opStationSelection and prodPlaceSelection. I will call it siteSelection so the four read alike. The column key strings and the argument order stay the same.

Each renamed local needs all of its uses updated. In the summary builder every name is used in the declaration and twice in its ternary, so a missed use would usually fail to compile, except that selectedTeamItems is reused for Tables[7], so a missed old use of it would still compile and change behaviour. The same kind of naming cleanup probably continues in the neighbouring data-access files, such as the department loop and the interval merging. Those only need to keep their logic as it is, and I would still check each one.

Since nothing should change at run time, a test should pin down the summary text. For a dataset with distinct entries in each of the ten tables, plus article values in SelString, the generated StrSelected should keep the same label order: Site, Department, OperatorStations, ProdPlaces, DowntimeTypeGroup, DowntimeCategory, DowntimeType, Team, order number, article number, tasks. Each label should be paired with the entries from the matching table. A second case with empty tables should show that sections with empty lists are still handled as null.